Two problems in the UID02119D panel. First, after a quick lookup, the page's column field shows the lookup text instead of the field the user chose to search on, so the selection is lost. Second, updating a record whose payment term gets checked can skip the user's data authority on BPNRTBM. Users could then change records outside their authority.

In the quick-lookup branch, the panel sets both the "lookup" and "column" entries of ZZPanels from ZZLookup. The column entry therefore echoes the searched text, not the field. The column should come from ZZWebOption, which probably carries the chosen Txt_Quick_Field value. I still need to confirm that against how the quick-lookup request is parsed. The update path calls _DataPermission.UpdateCondition on the BPN_CODE condition before retrieving the entity. The payment-term check probably runs through the same _DataPermission object and leaves its TABLE_NAME pointing at another table. The authority filter is then built for the wrong table, and the retrieve ignores the user's BPNRTBM rows. Restoring the table name once the term check is done would also work, but it is fragile. Setting TABLE_NAME to "BPNRTBM" right before UpdateCondition makes the condition right however the object was used earlier.

The tests pin down both points. The existing quick-lookup theory gains a check that UID02119D.column equals the field that was posted. The update test adds a ZZDATAAUTH row that limits U1 on BPNRTBM to NORTH. It then posts an update of A1 with a new BPN_TERM. The test expects only the "BPN_CODE DataNotFd" message and checks that A1's term is still P30.